The code still treats VFS as a namespace: it imports it as a namespace and refers to `VFS.VFS` when it means the file-system type. It also pulls in namespaces that seem to be unused or no longer exist (Medallion, Cysharp UniTask, Selteza, and others). The project should compile and be testable against VFS as a plain top-level class with nested `File`/`Directory` types.

UserFile imports the `VFS` namespace and writes `VFS.VFS` in the signatures of `RefreshUserFiles` and `InstallUserFile`. That only works if VFS is a namespace containing a class of the same name. The new tests use `VFS.Directory`, `VFS.File` and `new VFS(...)` directly, so VFS is a top-level class with nested types. The namespace import no longer resolves, and `VFS.VFS` would look for a nested type that doesn't exist. Switching to `using static VFS` keeps the bare `File` references in UserFile working, because static imports also bring nested types into scope. I prefer that to qualifying every `File` use as `VFS.File`.

Medallion and the Cysharp UniTask imports look unused here, so I'm dropping them. That way UserFile compiles without those packages, including outside Unity for the xunit tests. One thing still needs a look: anything in the file using UniTask or Medallion would fail to compile. Every other file with `using VFS;` needs the same treatment, including Resource, the BBS partials and UserLib. The same goes for KVideo and the other namespaces that are becoming classes. The tests should pin down node paths, sizes and licences, and that the JSON round trip re-registers the VFS.